Copying an item currently produces a copy without its child items, so a copied module loses its sub-items and a copied task loses its steps. Copies should carry the whole subtree, and copying the same item twice through one action object should also work.

Right now `IncludeChildItems` on `ItemRequest` defaults to false. The copy paths in `ItemAction` build an `ItemRequest` with just an `Id`, so they probably get the source item back with no children and copy only the top node. The task actions work around this by passing `IncludeChildItems = true` themselves. The query-string `includeChildItems` string is a separate property that nothing links to the bool. I would rather make loading children the default than patch every caller. Callers that want no children then set it to false. I will also turn the string into a view of the bool: reading it gives "true" or "false", and setting it parses into `IncludeChildItems`. Note that `bool.Parse` throws on null or other text. The task callers can then drop their explicit flag.

The copy keeps a source-to-copy id map in `itemDictionary`. That map is instance state, so a second copy through the same `ItemAction` likely collides. I will clear it at the start of each copy method.

Tests should check four things. A copy has its children and grandchildren. `CopyWithDiagrams` keeps the children. Copying the same item again through the same object returns "200". A task copy also brings its step.